When a price is converted between net and gross, it is rounded using the old price-decimals setting instead of the basic-item rounding setting from the calculation settings. Converted prices should follow the same rounding configuration that governs item prices everywhere else.

When this branch converts a price between net and gross, it reads the decimal count from PersistedGlobalSettings under SettingsManager.GlobalSetting.IntPreisStellen. It then rounds the BruttoToNetto or NettoToBrutto result to that many places. Other code is being moved onto the Calculation_RoundingDecimalPlace* keys: the currency format now takes Calculation_RoundingDecimalPlaceBasicItem, and sums use Calculation_RoundingDecimalPlaceSum. If this path stays on the old key, the stored price can carry a different number of decimals than the grid displays. So I am switching it to Calculation_RoundingDecimalPlaceBasicItem.

I am not using the article-based precision. The existing comment says this path uses the global setting on purpose. The cast to int stays the same, so the new setting probably has to hold an int. I should check whether any other code still reads IntPreisStellen. I also need to look at how Calculations.Round handles a negative value, because the sum path treats -1 as "no rounding". A test should set the basic-item decimals and an MWSt rate, then check that the converted Preis is rounded to exactly that many places in both the IsNetto case and the gross case.